The bin group tests only check that a group without a name is refused. Nothing checks that a new group with scanned bins is actually stored, that editing a group's description and removing a bin is saved, or how rescanning and deleting bins behaves in the bin list. Reaching Bin Config is also unreliable today. The tests log in and pick a default warehouse, and the warehouse alerts that this raises can race the status sync. I want the bin group create, edit and scan behaviour covered end to end against the stored data, starting from a dependable Bin Config screen.

Today every bin group test gets to Bin Config by replaying one fixed script: "login admin", two "ok" taps, "tap Warehouse", "tap Default", picking Main Warehouse into SelectedWarehouse, "tap Select", then "tap Bin Config". Only one test uses it, and it asserts that a nameless group produces "Group name is required field!" and that nothing is stored. The create, edit and scan paths of the bin group screens have no coverage at all.

The navigation is the weak point. Logging in and choosing a default warehouse raises warehouse alerts, and the status sync can show its own dialogs at the same moment. The two "ok" taps assume a fixed order of dialogs, so the script breaks when the order changes. What I really need is a session that is already signed in as admin with warehouse 1 as the default, with no dialogs to dismiss. Then only "tap Warehouse" and "tap Bin Config" remain.

AppSession appears to accept start: false and to have a separate Start. That gives me room to seed the keychain before the app reads it. Through KeychainStoreN I save admin credentials under App.APPNAME, with AuthToken, UserName, IxUser and IxLocation, and I store "1" as LastSelectedWarehouse under the App.APPNAME plus "_LastSelectedWarehouse" key. The startup code probably reads exactly these keys to skip login and the warehouse prompt, and I need to confirm that before I rely on it. I prefer this to adding waits or tolerant taps to the old script, because it takes the race out entirely instead of trying to outlast it. The old script constant goes away, and the existing refusal test switches to the new setup.

For the first new test, I add a group named Back with the description "Back aisles", scan 1-B-1 and 2-A-1, and tap Done. I assert that the page is BinGroupNameView and that the list shows "2. Back | 2". Through the GetBy/1 endpoint I check that the stored description is right and that the stored IxLocationBin values are 3 and 4. I sort them first, so storage order cannot make the test flaky. Then I edit group 2: I change the description to "Rear aisles", delete the first bin and tap Done. I expect "2. Back | 1", the new description, and a single stored bin with index 4.

The second test covers the edge cases in the bin list of the existing Front group. I delete its first bin, rescan 1-A-1, and scan 1-B-1 twice. The screen should show "1. 1-A-1" back in its place, "3. 1-B-1" appended, and no "4." entry. That pins down two rules: rescanning a deleted bin restores it rather than adding a new row, and scanning a bin already in the list adds no duplicate. I then delete entry 3, the unsaved 1-B-1, and tap Done. The stored Front group must still hold exactly bins 1 and 2, and the list must read "1. Front | 2". So deleting a bin that was never saved simply drops it.

These tests rely on the seeded data: Front as group 1 with bins 1 and 2, 1-A-1 as its first bin, and 1-B-1 and 2-A-1 as bins 3 and 4. If each session does not get fresh data, the stored-group assertions could interfere with one another, so I still need to check how AppSession resets its backing data.